The desktop control's members are spread across several partial files with no clear grouping. Mail, settings-loading and full-text filter members sit apart from related code, which makes them hard to find and maintain. They should be gathered together without any change in behaviour.

IsFullTextFilter currently lives in this file. Its getter reports true when there is no TransformationToggler and otherwise returns the toggler's IsFullTextActive. The setter calls ApplyFullTextFilter only when a toggler exists. It sets RowSearchBox to Auto height with MinHeight 44 only when the value is true, and it always ends with UpdateSearchLayout. I am moving the property verbatim into the file that is also receiving SendEMail, LoadSettingsAsync and NewMail, so related members sit side by side. I am not rewriting them, because behaviour has to stay the same.

This only compiles if the destination file is probably the same partial class, so that RowSearchBox, TransformationToggler, ApplyFullTextFilter and UpdateSearchLayout still resolve. I still need to confirm that and check that no duplicate definition is left behind. Any test should pin down the existing behaviour: the getter returns true with no toggler, and setting true yields MinHeight 44.